The cost calculation in `Tariff.GetBaseCost` carries redundant conversions: a cast to write the 0.5 rate, and a decimal conversion of a value that is already decimal. This makes the arithmetic harder to read. Tidy it so every result stays exactly the same, including rounding.

Today `GetBaseCost` writes the per-month rate as `(decimal)0.5` and returns `Convert.ToDecimal(Math.Round(...))`. The ternary already makes `percent` a decimal, so `prc` is decimal too. That makes the whole rounding expression decimal, so `Math.Round(value, 4)` resolves to the decimal overload and already returns decimal. The outer conversion does nothing. Writing the literal as `0.5m` gives the same exact value without a cast from a double literal. I keep the formula and the default midpoint-to-even rounding untouched rather than restructuring the calculation. The aim is readability, not new behaviour. Related spots elsewhere in the codebase get the same kind of cleanup, such as needless temporaries and fully qualified type names.

A test should pin the worked example from the comment: BaseCost 10 for 12 months gives 112.8. It should also confirm that a single month gets no discount and that the "dns" label gets no discount for any period. Other values of `months`, including 0 or negatives, still take the `months * percent` branch, and those results should be unchanged.